A fan in Warning state never escalates to Error. The escalation check subtracts the hysteresis margin from the error threshold, which puts the limit far below zero, a value no fan reading reaches. A fan that slows to a stop after first tripping Warning therefore stays in Warning. Readings below the error threshold should raise Error whether the prior state is Normal or Warning.

In the severity evaluation, the Warning case and the trailing check in the case below it escalate only when value < m_errorThreshold - hysteresisLevel. The Warning-case comment says the result outright: with an error threshold of 1 and a margin of 59.8, escalation needs a value below -58.8, so Error is reachable only from Normal. The margin is applied in the wrong direction for a low-going alarm. Hysteresis belongs on the exit path, here leaving Warning for Normal via m_warningThreshold + hysteresisLevel. It does not belong on entry into a more severe state.

I am comparing directly against m_errorThreshold in both places. I am not shrinking the margin or adding it, because either choice would still make Error depend on the state the reading came from. The Warning-to-Normal clearing branch stays as it is. I am rewriting the comment to describe the new limits. A test should drive a reading below 1 while in Warning and expect Error. It should also check that a value between the thresholds keeps Warning.